The cursor-mode autoplay test plays a map with circles, a slider, a break and a spinner. It checks judgements and slider details, but it never checks the health bar. Health should drain steadily between objects and stay frozen during a break. A regression in either would go unnoticed. The test should sample health while the map plays and confirm three things: the drain rate is positive, health stays constant through the break, and it falls again once the break ends. The break must also sit clear of the slider so the test covers a clean break.

The test builds its map through the Beatmap helper and runs it with PlayTests.Play under Autoplay. It only inspects state after the play has finished: the score, the slider's repeat times and ticks, and that a single BreakEvent exists. Drain happens over time, so end-of-play state cannot show whether health held still during the break. I need to read health on every frame. PlayTests already has a Play overload that takes an Action run before every frame, but it is private. I will make it internal so this test class can pass its own callback. That is cheaper than writing a second frame hook.

The callback waits until the screen is a GameplayScreenBase with hudReady set. It then reads screen.stageTiming.GetCurrent() and files the value by GameClock.CurrentTime. Values between 3050 and 4350 go into an in-break list. Values between 4450 and 4750 go into an after-break list. Anything else is discarded.

The break line currently reads 2,2600,4400. The slider starts at 1800 with two spans of 500 ms, so it probably runs until about 2800, past the break's start. I will move the break start to 3000 so it begins after the slider is done. The sampling windows keep about 50 ms from the break's edges. The after-break window also closes before the spinner at 4800, so that window holds only plain drain between objects, with no spinner scoring mixed in.

The assertions pin down three behaviours. stageTiming.Rate must be greater than zero, so drain is actually on. The in-break samples must have exactly one distinct value, so health is frozen. The last after-break sample must be below the first in-break sample, so drain resumes once the break ends. If the after-break window collected no frames, Last() would throw and the test would fail loudly. That seems acceptable, because the window is around 300 ms of normal play. I will keep the list types fully qualified inside the test so the file's usings stay the same. The existing assertions on the slider and the break object stay as they are.